When a binary raster grid is loaded, its reported minimum and maximum values are wrong. A grid with only positive values shows a minimum of 0, and some values are left out of the minimum. Min and Max should reflect the real range of non-NODATA cells.

The read loop stores each cell in grid.Datas, and for every value that differs from grid.NODATA_value it updates the range with an if on grid.Max followed by an else-if on grid.Min. The existing comment names two faults. Max and Min start at 0, so a grid with all positive values never gets Min above 0, and a grid with all negative values probably keeps Max at 0. Because of the else-if, a value that raises Max is never tested against Min. Seeding the range with NaN or with double.MaxValue and MinValue would also be possible. I would rather seed both from the first valid cell. That needs only a local flag in the loop, and no other code has to know about sentinel values.

So I add a firstValue flag next to mcount. Max and Min are tested separately, both take the first valid value, and the flag is then cleared. One edge case remains: if every cell is NODATA, Max and Min keep whatever they held before the loop, which is probably 0. That needs a look. Tests should cover three grids: one with all positive values, where Min must be the smallest value and not 0; one with all negative values; and one with values in ascending order, which catches the old else-if fault.